In the round-trip flight parser, the local variable that holds the return flight's departure place is named as if it held a date. Its value is built from an XPath, resolved to text, patched from the summary table when empty, trimmed of its first word, and finally stored as the return segment's `DepartureFrom`. The wrong name makes the parsing logic hard to follow and invites misuse by whoever edits this loader next. The name should say that it is the inbound origin. Parsing results must stay exactly the same.

Today the loop declares a string `inboundFlightDate` next to `origin`, `destination` and `outboundFlightDate`. In the round-trip branch it is first used to hold an XPath expression. For ltu or airberlin that expression points at row i+1, and when that row has exactly two `td` cells, `/td[2]/text()` is appended. For other airlines it points at row i with `/td[3]/table/tr/td[1]/br/text()`. The expression is then run through `cXPath.RunXPathExpressionText`, and the result overwrites the same variable. If the result or `fareDestinationBackDate` is empty, the return line of the summary table is read, `"- "` is turned into `";"`, and whichever value is missing is filled from the split. Otherwise the first word is dropped with `Substring(IndexOf(" "))`, just as the comments say happens for the outbound origin. The value finally goes into `destinationSegment.FlightInformation.DepartureFrom`.

Nothing in that path is a date. The comments speak of the "inbound place", and the sink is a departure location. So the name contradicts both the comments and the use. Anyone scanning the method would expect a date format and might try to parse or compare it as one.

I'll rename the variable to `inboundOrigin` at its declaration and at every use in the method. That pairs it with the existing `origin` and reads naturally where it is assigned to `DepartureFrom`. I considered going further: splitting the XPath-building step into its own variable, since one string now holds first a path and then a value, or pulling the lookup into a helper. Either would be a real restructuring of a fragile scraper with no tests of its own in sight. A pure rename carries no behavioural risk and already removes the main confusion, so I'm keeping it to that.

`fareDestinationBackDate` has the same naming problem, since it ends up in `ArrivalAt`. It is also a place, not a date. I'm leaving it alone here to keep this change a single, easily checked rename. It is a good candidate for the same treatment next.

Since this is a local inside one method, no other file can refer to it. I still need to make sure every occurrence is caught: the declaration, both XPath-building branches, the text lookup, all three `IsNullOrEmpty` checks, the summary-table fallback, the first-word trim, and the final assignment. If even one is missed, the code won't compile. I also need to confirm that no other variable named `inboundOrigin` already exists in the enclosing scope, because C# would reject the clash. All branch conditions, XPath strings, split characters and trimming stay exactly as they are.

A test for this should pin down that output is unchanged. For a saved round-trip result page, the return segment's `DepartureFrom` and `ArrivalAt` should match what the loader produced before the rename. The test should cover three cases: the ltu/airberlin path with the two-cell row, the generic path through the nested table, and a page where the row lookup comes back empty so the summary-table fallback fills in the origin. If such fixtures exist for this merchant, running them before and after is enough to show the rename is purely cosmetic.